Restoring a cancelled customer payment should be refused, with nothing changed, when putting it back would overpay the invoice or when the invoice is already paid in full. Today that path rolls back but does not stop, so the caller may not get the refusal. The user must see the refusal, and the payment must stay cancelled, so that invoice totals and states stay correct.

Calling Cancelar on a payment that is already cancelled restores it. The restore logic in FacturaPagoClienteBl compares the new paid total with the invoice total. In the overpay case and in several error branches it builds a respuesta and calls ADB.Rollback(transaccion), but it does not return. So execution probably falls through to the code after the if/else chain, and the caller may get a different response than the refusal it built. I'll add a return respuesta right after each of those rollbacks. That way the rejection message and state reach the caller unchanged. I'm not restructuring the whole method: early returns match how the branches are already written and keep the change small.

The test should pin both refusal cases against a real invoice. With the payment cancelled and the paid total at 257, I add a 50 partial payment. Restoring must then return "El pago sobre pasa el total de la factura" and leave the payment in the Cancelado state. I then add another 50, which brings the invoice to 357, so it is paid in full. Restoring must now give TransactionState.Error and leave the paid total at exactly 357. After that I cancel those two helper payments, and the existing check that restoring pays the invoice in full again still has to pass. That last check also shows that the refused attempts left no leftover changes behind.